The triangle class in the topography models compares its corner-order cross product against a fuzz threshold and subtracts a height adjustment from face vertices, but both values are looked up under `Settings`, where no such members exist. `Settings` is the namespace that holds the shared defaults, so the class probably does not build. I want both values defined with the other project-wide defaults, and the triangle code pointed at them. With the values chosen, corner ordering must still follow the sign of the turn alone, and adjusted faces must keep their heights unchanged.

All three constructors of the triangle (from points, from points with Z scaling, and from a face) work out the 2D cross product of p2−p1 and p3−p1. When it is strictly below `Settings.FuzzDistance`, they store p2 and p3 swapped, so the vertices always run counter-clockwise. The face constructor can also subtract `Settings.ZAdj` from each vertex's Z when `adjFactor` is true. `CYLAVIO.Settings` is a namespace whose static defaults, such as `distInBetweenXsecs`, `txtHeight` and `ShrinkWrapValue`, live on a class. So these lookups probably do not resolve, and that is why the code will not build.

I see two fixes. One is to write literal zeros into the triangle code. That would build, but the threshold and the adjustment are exactly the sort of tunable values the defaults class is meant to hold. The other is a new class named `Settings`, which would clash with the namespace. So I am adding `FuzzDistance` and `ZAdj` as public static doubles on the existing defaults class, `defaultConstants`. Every reference then becomes `Settings.defaultConstants.FuzzDistance` or `Settings.defaultConstants.ZAdj`. The explanatory comment in the first constructor names the threshold too, so I will update it to match.

Both values get 0.0. With a zero threshold and a strict less-than, only a negative cross product, meaning clockwise input, causes the swap. A collinear or coincident triple gives exactly zero and is stored in the order given, so nothing ever rejects a degenerate triangle. A zero `ZAdj` means passing `adjFactor` as true has no visible effect for now. Other files in the project probably use these names as well, and they need a look so they resolve the same way.

Tests should pin down four things. (0,0), (1,0), (0,1) keeps its order. The reverse order gets swapped so that p2 and p3 come out counter-clockwise. Three collinear points keep their input order. Building from a face with `adjFactor` true gives the same Z values as with it false, as long as `ZAdj` stays at zero.